Some identifiers in the workflow bundle catalog carry rollout-era labels such as "WaveOne" that say nothing about what they do. The same labels show up elsewhere as "W6" in rule defaults and tenant seeding. Readers cannot tell what these members are for without digging into them. The names should describe their purpose. Behaviour must stay exactly as it is.

In WorkflowBundleCatalog, the static All list joins DineIn, Takeaway, Delivery and Captain with whatever CreateWaveOne returns. That private method builds the status-flow bundles, starting with a pickup flow. The name "WaveOne" is unclear to anyone reading the catalog, so I am renaming it CreateStatusFlowBundles, which says what it produces. The doc comment above All explains the static-initialization order and mentions the method by name, so it has to follow the rename. If it doesn't, the note about reading Delivery points at something that no longer exists. I'm leaving the declaration order alone, since All must stay below the four bundle fields.

This is a pure rename. The method is private, so only All calls it here. I'm doing the same cleanup on the W6 names in SystemRuleDefaults and TenantInitializer so the codebase drops these labels everywhere at once. SeededW6Backfills and PrintReceiptConditionW6 are public, so references to them elsewhere probably need updating too. The catalog contents must not change: All should still list the four bundles first, followed by the status-flow bundles in the same order, and Find should return the same results. An existing catalog test that checks keys and ordering would cover that.